Over the body cells, the grid control always shows the default pointer. The only custom cursor it has is the resize arrows on a column header edge. Host views need to show a cell-specific cursor when the pointer rests over particular body cells, for example a hand over a clickable cell or a chart-driven hint. Today the grid gives them no way to supply one.

Right now `ResolveBodyCellCursor` is a public method. It hit-tests the device point and returns `Cursors.SizeWE` when the hit area is `ColumnHeader` with a non-negative edge, and null otherwise. The mouse-move handler assigns that result to `Cursor` whenever no selection drag is in progress. The name promises a body-cell cursor, but the method only handles header resize. Nothing lets a consumer vary the cursor per cell, so every host is stuck with the default pointer over the body.

I'll turn `ResolveBodyCellCursor` into a settable `Func<int, int, Point, Cursor?>` that takes the view row, the column and the viewport point. The grid keeps ownership of header resizing in a private `ResolveCursor`. The header edge check runs first, so resize arrows always win. The hook is called only when `HitTest` reports `HitArea.Body`, and every other area except a header edge returns null. If no hook is set, the default cursor stays. Any callers that invoked the old public method need a look, because it is now a property. The row passed to the hook is a view row, not a model row, so consumers must map it themselves. Tests should check three things: header edges still give SizeWE, body cells return whatever the hook supplies, and non-body areas ignore the hook.